Several UI-building classes in the Start namespace each carry their own private copies of the same small helpers for creating child GameObjects, images, text and buttons. The copies have already drifted apart. One adds the game's click listener to buttons, one requires text, one only sets a parent when there is one. These classes should share one set of helpers so the UI is built consistently, without changing how any existing menu behaves.

This file defines its own Obj, Img, Txt and Btn. Its Btn creates an object with Image, Button and ButtonClickTriggerListener and wires onClick when one is given. Its Txt always sets the text. The shared Ui class already has Obj, Txt and Btn. Its Btn, though, never adds ButtonClickTriggerListener, and its Txt requires a text argument. Before these copies can go, Ui.Btn needs a pressListener flag, off by default, that adds the listener. Ui.Txt's text should become optional, set only when not null, because the store-side copy creates text without any. With those two changes I can delete the local Obj, Img and Txt and rely on a static import of Start.Ui.

I keep a one-line Btn wrapper here that calls Ui.Btn with no label and pressListener set to true. That way the existing call sites keep the same signature, and the menu buttons keep their click listener. Passing a null label matters, because otherwise Ui.Btn would add a child Text.

The other files get the same treatment. One of them has a local method named Ui, so whether it still resolves next to the static import needs a look. A test should check that a menu button built here still has ButtonClickTriggerListener and has no label child.